The web template editor decides whether to show the LDAP Groups tab from two different, generic LDAP rights. The places that add and remove the tab can disagree. Both should follow the single right for configuring LDAP groups on web templates.

Right now the load path in frmWebTemplateEdit removes tabLDAPGroups and selects tabDescription when the LDAP license key is missing or the user lacks SecurityProcess.LDAPGroups. The other partial of the class adds the tab back when LDAP_Authenticate is on and the user holds spLogin_LDAP_Groups. Because these are two different processes, a user can have one right without the other, and the tab then behaves inconsistently. The same work is moving other forms, such as frmBase, frmVoidInvoice and frmDashboard, from old process names to the current ones.

I'll change both checks to SecurityProcess.[ConfigureWebTemplateLDAPGroups] rather than reuse either old right. That keeps the grant tied to this screen and leaves the rest of each condition as it is. I still need to search for any other use of LDAPGroups or spLogin_LDAP_Groups in this form. A test should confirm that a user with only the new right sees the tab, and that a user without it does not, on both the remove path and the add path.